The helper that averages two integers without overflow gives wrong answers. When both inputs are even it comes out one too low (2 and 4 gives 2 instead of 3), and when both are odd it also comes out one too low (3 and 5 gives 3 instead of 4). Anything that relies on this midpoint is off by one.

Separately, asking the trace for its time range can build a range from a bogus index when the buffer reports a negative last index. That case should fall back to the empty interval, just as a last index of zero already does.

ComputeHalfSum adds FloorHalf(first) and FloorHalf(second), which avoids overflowing Int32. Today it subtracts a correction of 1 when both values are even. That is backwards. When both values are even, the two halves already sum exactly, so no correction is needed. When both are odd, each half drops 0.5, and together they lose a whole 1 that must be added back. With mixed parity, the sum is odd, and the two floored halves already equal the floor of the sum. So the rule is: test IsOdd on both arguments and add the correction. The doc comment also has to change. Its current example (2 and 4 giving 3) neither matches the code nor explains the rule, so it becomes an odd/odd example: 3 and 5, halves 1 and 2, plus 1 gives 4.

For negative inputs this only holds if FloorHalf really floors rather than truncating toward zero, and if IsOdd treats a negative odd value such as -3 as odd even though -3 % 2 is -1 in C#. I still need to check both helpers. If they are right, -3 and -5 gives -2 + -3 + 1 = -4, which is correct.

In GetTimeRange, the empty-range fallback triggers only when lastIndex equals 0 or count is 0. GetLastIndex can probably return a negative sentinel when the buffer is empty, and the index arithmetic that follows would then work from a negative value. Widening the check to lastIndex <= 0 sends that case to CreateEmptyRange, and the summary should say so.

Tests should cover ComputeHalfSum for even/even, odd/odd, mixed parity, negative pairs, and values near Int32.MaxValue. They should also check that a buffer reporting a negative last index yields the empty range.